The Transact-SQL architecture view does not filter type definitions, variables and cursors by their Transact-SQL item types. The options "show type interfaces", "show variables" and "show cursors" still match older, generic item-type names, while item types are being reorganised into per-technology names across the macros. The architecture view needs to pick up Transact-SQL types, variables and cursors under the current item types, so that each option keeps or hides exactly those items. Both places in the view that apply these filters must behave the same way.

This macro has two methods that sort a node's children into a keep list. Both follow the same pattern for each category. When the matching option on `_parameter` is set, matching children go into `toKeep`. Then those children are removed from `children` whatever the option says. For type interfaces, variables and cursors the match uses `VEItemType.TypeInterface`, `VEItemType.SQL_VARIABLE` and `VEItemType.SQLCursor`. Those names read as cross-technology or legacy values, not Transact-SQL ones.

The item-type enum is moving to technology-prefixed members, and the related macros are moving with it. The PL/SQL package description now uses `PL_Package`, `PL_Variable` and `PL_Parameter`. PowerBuilder uses `PBControl`. The Transact-SQL description macro already matches `TS_Type` and `TS_Procedure` where it once used `TS_TypeInterface` and `TS_ProcedureInterface`. Transact-SQL items are probably tagged `TS_Type`, `TS_Variable` and `TS_Cursor`. If so, the old comparisons here either stop compiling once the old members go, or quietly match nothing. In the second case, `ShowTypeInterfaces`, `ShowVariables` and `ShowCursors` would have no effect, and those items would fall through to later buckets or drop out. So the plan is to point each `FindAll` and `RemoveAll` at `TS_Type`, `TS_Variable` and `TS_Cursor`.

I am keeping the existing structure and changing only the type constants. I considered matching both the old and new values for a transition period. That would keep a dependency on names the rest of the code is dropping, and it would hide items that are tagged wrongly. Matching on display icon, as the update-statements macro does, would also work. But every other bucket in this file filters on `Type`, so switching only these three would be inconsistent.

The two methods repeat the same blocks, so both need the same three changes. If I miss one, the view behaves differently depending on which method runs. Each `RemoveAll` must use the same constant as its `FindAll`. Otherwise items are kept and also left in `children`, or removed without being kept. The blocks for PL blocks and SQL statements in the same methods still need a look to see whether they use old generic names too. I also need to check that `TS_Variable` really covers Transact-SQL parameters or local variables as the analyser tags them.

A test should build a Transact-SQL procedure that declares a user type, a variable and a cursor. It should toggle each of the three options on and off, and check that only the matching item appears in or disappears from the architecture result. It should cover both methods. With all three options off, none of those items should be left over among the remaining children.